The shower scene tests only check that combing removes the leaves. Nothing covers the rest of the wash: shampoo, nozzle, towel, blower, brush, powder and perfume, the ticks on the cure list, the progress slider, or the gift that should appear at the end and send the player back to the map. A regression anywhere after combing would go unnoticed. I want a test that plays the whole shower from start to finish the way a player would, and confirms that every step is counted and ticked, the slider reads full, and the gift leads to the map.

Right now the fixture has a single helper, Drag, which drags one named object onto another and then runs 40 frames. The one test uses it to comb each of the seven leaves (Leaf_0 to Leaf_6, skipping any that no longer exist). It prints leafMessionCompleteNum to the console and asserts it equals 7. That works because combing is a drop onto a specific target. Most of the other shower tools are different: the player presses the tool, carries it over the pony, and scrubs back and forth for a while. A single drag-and-drop onto a named object can't do that.

So I need a second input helper that simulates rubbing. I'll take the tool's screen position from UICamera.ScreenPositionOf and convert a world point to screen space through Camera.main. Then I begin a drag, move toward the target in six steps, and alternate small left and right moves each frame until the requested number of seconds of frames has passed, measured with PlayerLoop.FrameSeconds. After that I end the drag and let a second run so the controller can register the step. Having the rub last for a set time, rather than a fixed frame count, keeps it tied to the game's duration-based progress. I'm aiming every rub at the world origin as the pony's body. That is probably good enough for the tools, but it is worth checking if a tool misses.

The leaf loop is needed by both tests, so it moves into a shared method. It now waits a second per leaf instead of 40 frames, which leaves more room for animations. The brush works like the comb: it drops onto named hairs Hair_0 to Hair_4, skipping any already gone. The debug print goes away.

The new test runs the steps in order. It checks that showerAllMessionCompleteNum reaches 8. It checks that each Finish_ tick under CureList/List is active, passing the step name as the failure message so a failing step is obvious. It checks that the CureList slider label reads "100%". Then it waits up to 300 frames for a GameFeedGiftEffect to exist, and asserts GoesTo(GameSceneId.Map). I'm unsure whether the gift requires a click to leave the scene. I'm relying on GoesTo to drive or observe that transition, and that needs a look.

The riskier parts are the rub durations and the order. Two seconds for shampoo and nozzle and three for the others may be tight if the controller needs longer. If the test is flaky, those numbers should go up rather than having the assertions loosened.